In the two-player tournament, the result screen's match total for the second match wrongly includes the first match's points. The tournament total then counts earlier matches twice. Each match total should show only that match's points, and the tournament total should be their running sum.

The result calculation in Calcolatotale2P starts the match total from playerbriscola.puntimatch and the tournament total from puntitorneo. It adds the points for cards, denari, settebello, primiera and scope to the match total, then adds that whole match total to the tournament total. ResetPlayer clears carte, primiera, settebello and scopa, but it does not clear puntimatch. So the value carries over from the last match. In match two, the match total repeats match one's points, and puntitorneo adds them a second time. Only the first match is right.

I could start the match total from zero here. Instead I'll zero puntimatch in ResetPlayer with the other per-match counters, so the field means "this match" wherever it is read. Then the calculation can stay as it is, and only its comments need rewriting to match. A test should play two matches and check that totale shows each match's own points and torneo shows first plus second.